Renaming a statement does not stop it from taking a name already used by another statement in the same database. The duplicate check looks at the statement's current name, not the name it is being renamed to, so the clash goes through. A rename to a name already in use in the database, including one differing only in letter case, should be rejected as not unique before anything is changed.

The rename validation decorator validates `command.Statement` as it stands, still carrying its old name, and only then passes the command on to the wrapped handler. The wrapped handler is what actually stores `NewStatementName`, so the name that ends up persisted is never checked. The comparison set has its own flaw: it excludes other rows by `s.Name != statement.Name`, not by identity. That leaves the statement's own row in the comparison once the name changes, and would wrongly drop any other row that happens to share the name.

To fix it I build a copy of the incoming model with `CopyProperties` from Shared.Extensions, set its `Name` to the new name, and validate that copy. Copying avoids changing the command's statement before the wrapped handler sees it. I also exclude rows by `s.ID != statement.ID`, so the statement never clashes with itself.

A test should rename ID 2 to a free name and have that succeed. Renaming it to "p&l" while ID 1 holds "P&L" should throw with `Name` and `NOT_UNIQUE`. After both attempts the inner handler should have been called exactly once. Whether the uniqueness check is really case-insensitive depends on the validator, which I still need to confirm.